The tutorial definitions describe each tutorial with four queries named trigger, active, pause and complete, but those names don't match what the queries do. The "active" query lists conditions that hold a tutorial back, such as an open popup. "Pause" fires when the tutorial no longer makes sense, for example once a second building exists. "Complete" describes when a held-back tutorial may finally begin. Anyone editing or adding a tutorial gets misled. The names and the comments in the definitions should say what each query does, without changing any tutorial's behaviour.

Each tutorial builder in TutorialDataLoader (Intro, NewBuilding, Research, Happiness, TownLevel) builds up to four GameQueryData values and passes them positionally to TutorialDataVO, with the TutorialTypes value first and the step program last. The locals are called triggerQuery, activeQuery, pauseQuery and completeQuery, and the enum local is tutorialTypes. Reading what the queries contain, the names are wrong. activeQuery is an Any query over TutorialActive, APopupIsOpen, CanNotAffordNewBuilding or the BuildingBuilt animation being active, so any of these holds the tutorial back. pauseQuery checks things like ActiveBuildingCount(2) or ActiveResearchCount(1), which means the player already did what the tutorial would teach. completeQuery mirrors the "active" conditions in reverse (NoActiveTutorial, AllPopupsClosed, GameAnimationIsNotActive, still one building) and describes when a deferred tutorial may start after all.

I will rename them to match that behaviour: startQuery, postponeQuery, skipQuery and lateStartQuery. The enum local becomes tutorial, since it holds a single value and not a set of types. The class summary and the inline comments change with the names. "Keeps the tutorial active" becomes "postpones the tutorial", "pauses once" becomes "skipped once", and the null-query notes for Intro, Happiness and TownLevel use the new terms. Comments that don't lean on the old vocabulary stay as they are, such as the Research and TownLevel remarks that the trigger has no NoActiveTutorial condition.

The obvious alternative is to rename the fields and constructor parameters of TutorialDataVO, and whatever evaluates these queries, in the same step. I am keeping this to the loader. The builders are where people read and write tutorial rules, so that is where the confusion costs the most, and a local rename carries no behavioural risk. I also won't switch the constructor call to named arguments. That would tie the loader to whatever the VO's parameter names are today, and they probably still use the old vocabulary. The VO and its consumers still need a look and may deserve the same rename later, but that is separate work.

The main risk is argument order. TutorialDataVO takes the four queries positionally, so the renamed locals must stay in exactly the same slots: start where trigger was, postpone where active was, skip where pause was, late start where complete was. Getting that mapping wrong compiles cleanly and silently swaps the rules. I will check all five return statements against this order. The null cases need the same care: Intro passes null for postpone, skip and late start, and Happiness and TownLevel pass null for skip. Those nulls must stay in the same positions.

Nothing outside this class needs to change for it to compile, because the renamed identifiers are all method-local. The query builder calls themselves (IsLevel, TutorialNotCompleted, ActiveBuildingCount, CanAffordResearch, CanLevelUp and so on) stay untouched, and so do the step programs.

A test should pin down that behaviour is unchanged. For each of the five tutorials, it should build the TutorialDataVO and assert which slots are null and which hold a query, and that each non-null query has the expected GameQueryTypes (All for start, skip and late start, Any for postpone). It should also assert that the tutorial type matches the builder. A behavioural check would add value too: for NewBuilding at level 2 with one building, an open popup keeps it from starting, and it is skipped once a second building exists.